PayActivityGetItem uses placeholder local names such as array, num, num2 and text. In the item-parsing code, the shown-count handling and the click handler for hero items, these names say nothing about what the values hold. That makes the hero-level and point-value branches for item types 62, 63, 64 and 68 hard to follow and easy to get wrong when edited. The locals should carry names that describe their contents. Behaviour must stay exactly the same: parsing, label text, detail-window arguments and tips should all come out as they do now. The sibling pay-activity scripts need the same treatment.

The component parses an "itemId:count" string by splitting on ':' into a local called array. When there are exactly two parts it sets itemID and ItemCountNum; otherwise itemID keeps its old value and the count stays 0. The display path tries to parse itemShowNum into num and formats it with GameCoinUtil.ToQianFenHaoString. The click handler keeps a text local for the item name. In the hero branch it reads GetItemArg2 into num and keeps a double num2 that ends up as the third argument to InitPowerAreaHeroDetailUI.

The problem is readability, not behaviour. In the hero branch, num is overwritten with 40 for type 64 and 45 for type 68. It is then used as the lookup key for GetRowByQuaTier in the type 68 case. It is compared against 45 and 40 to decide whether QuaTier is read directly or GetPointByLevel is called, and finally it is passed as the level argument. Anyone reading num and num2 has to trace all of that to learn that one is a hero level and the other a point value. I'll rename them to heroLevel and pointValue, the split result to parts, the parsed display number to shownNumber, and the tip name to nameText.

I'm keeping this to pure renames rather than also restructuring the branches. The 45 and 40 branches do the same thing, so merging them is tempting. So is moving the 64/68 level overrides next to the row lookup. But either of those changes how the conditions read, and I want this change to be trivially verifiable as behaviour-neutral.

The same goes for leaving some poor names alone. itemArg and itemArg2 stay as they are: renaming itemArg2, which actually holds Arg3, would be worthwhile, but it is a separate decision. The existing comments already describe the logic and still read correctly with the new names.

Edge cases stay as they are, and I need to be careful not to "fix" them silently. A malformed item string still leaves itemID untouched. exlRow can still be null when GetPointByLevel is called for types 62 and 63. The type 68 lookup still uses the forced level 45 as its QuaTier key. The "0"-or-empty name check still falls back to the other tip. Each new name must be unused in its scope. In C#, two separately scoped blocks can reuse a name, but a nested scope cannot shadow an outer local, so I'll check that heroLevel and pointValue don't collide with anything declared in the enclosing method.

The sibling scripts get the same pass so the naming style stays consistent:
- PayActivityRankActivity: text becomes tipText and pointText.
- PayActivityGiftUI: the price and currency locals and the time-window longs are renamed.
- PayActivityGiftChooseDetail: num becomes promotePayId.
- PayActivityConsume_2Panel: item998 and item999 become reward-item names.

None of these touch fields or public signatures, so serialized Unity references and other callers are unaffected. That still needs a quick compile across the project to confirm.

For testing, what matters is that outputs are identical before and after. For an "id:count" string, check the parsed itemID and ItemCountNum, and confirm a malformed string leaves itemID unchanged. Check that the ItemCount label text is the same for numeric and non-numeric show values. For each hero type (62, 63, 64, 68), check the level and point values passed to InitPowerAreaHeroDetailUI, especially that 64 yields level 40 and 68 yields level 45 with QuaTier as the point value. Finally, check that the tip receives the same name and description.